The test host can't show whether a plug-in removes its Harmony patches when its objects are destroyed, which is what a scene change does. Only quitting happens. I want the host to be able to destroy the plug-ins before quitting and then report which Harmony patch owners are still active. That way a test can confirm that the ItemNetworking patches are undone on destroy but stay in place when the game just quits.

Right now GameHost starts the game, steps PlayerLoopStandIn for the requested number of frames and calls Quit. No plug-in GameObject is ever destroyed, so any OnDestroy unpatching never runs. The host also prints nothing about Harmony state, so a test running it through HostProcess has nothing to check. I'll add an opt-in "--destroy" argument. It destroys each Chainloader plug-in's gameObject and then runs one more Step so the deferred Destroy actually takes effect before Quit. Making it opt-in means the default run still shows what happens on a plain quit.

After Quit, I'll gather the distinct owners from Harmony.GetAllPatchedMethods and GetPatchInfo. I'll sort them so the output is stable and print them on one "Harmony patch owners left:" line, which a test can pick out by that prefix. The test should check that "local.SillyValuablesFix.ItemNetworking" is missing from that line with "--destroy" and still present without it. This probably needs System.Linq to be available in this file, which I still need to check.